The How To Play screen shows the wrong artwork: its second and third pages appear to show the first page's image instead of their own. Each page should show its own picture so players can follow the tutorial as designed.

In Initialize, each of the three sprites is loaded through WordOnAssetLoader.LoadAsset with its own name: SCREEN_1_SPRITE, SCREEN_2_SPRITE and SCREEN_3_SPRITE. But the calls for screen2 and screen3 pass screen1 as the first argument. For screen1, that first argument is the field being assigned, so it probably means "the current reference for this asset". Once screen1 has been loaded, the later calls probably see a non-null existing asset and hand back screen1, or at least tie their result to the wrong field. It looks like a copy-paste slip.

I will pass each field as its own first argument, matching the pattern the screen1 line already uses. I won't switch to null or a different overload, because keeping all three calls alike is the least surprising choice. If a field was already set elsewhere, LoadAsset should still treat it the same way it treats screen1. Nothing else in this file needs to change. A test should check that after Initialize, screen2 and screen3 are the sprites named SCREEN_2_SPRITE and SCREEN_3_SPRITE, and that neither is the same object as screen1.